The options window script does not build. Many of its methods claim to override members of its window base class that the base class does not seem to declare, so the compiler rejects the class, and with it the whole project. The game's start-up creates the options window along with every other window, so nothing can run until this is fixed. The window should compile and behave as it does now: same resolution switching, volume and checkbox handling, save and restore of settings, and OK, Cancel and replay flow. Subclasses should still be able to change any of these behaviours.

The options window derives from ui_window and marks nearly every method as override: the logging helpers Log and LogStats, TestButton, fullScreen, the changeResolution and DrawSliders coroutines, ClearReg, SaveSettings and RestoreSettings, DrawCheckBox, the slider and toggle handlers, GameMode, Credits, Ok, Cancel and OnReplay. Most of these are specific to the options screen: volume setters, cursor and intro toggles, and a resolution coroutine. A generic window base class probably does not declare any of them. If it doesn't, each of those override modifiers has nothing to match and the class cannot compile.

I see two ways to fix this that fit the code. One is to add virtual stubs for all of these names to ui_window. That would fill the shared base with options-only concepts, and every other window would inherit empty setMusicVolume or changeResolution methods that mean nothing to it. The other is to declare the methods where they really start, in windowOptions. I am taking the second route and marking them virtual instead of leaving them as plain methods. That keeps them open to subclasses, as the override keyword implied was intended, and it matches the style used in the rest of the project, where Players and UserSettings declare their members public virtual.

The risky case is any method that ui_window really does declare. Hide plainly comes from the base, since windowOptions calls base.Hide() inside it, so Hide must stay override. If I turned it into virtual, it would hide the base method instead of replacing it. A call through a ui_window reference would then skip the options-specific behaviour, and the compiler would only warn. So I still need to check each changed name against ui_window and leave any that truly exist there as override. The ones I am changing are the ones I expect the base to lack.

Signatures stay the same. The return types, IEnumerator for the two coroutines, float parameters for the sliders and bool for the toggles, are unchanged. UI events bound to these handlers by name should therefore keep working. The method bodies don't change either. setMusicVolume, setSFXVolume and setVoiceVolume still truncate the slider value to int before storing it in config. Cancel still calls RestoreSettings and then Hide. OnReplay still saves the players file and hides this window and the in-game menu.

Beyond ui_window, I should search for any subclass of windowOptions that overrides these methods. With virtual in place such overrides stay valid, but something that used the new keyword might need review. Other windows may have the same pattern of override on members the base lacks, and they would need the same correction before the build goes through. The scene start-up adds every window type as a component, so one broken class blocks all of them.

A test should first confirm that the project compiles without errors. It should also check that opening the options window runs LogStats and the checkbox and slider drawing without exceptions. A Hide call through a ui_window reference should still reach the options override. A subclass overriding, for example, Ok or setMusicVolume should take effect when called through a windowOptions reference. Finally, Cancel should restore the volumes and flags that SaveSettings recorded.